The view test classes each keep private copies of the same reflection helpers and the same view-loading routine, and the copies have already drifted apart. I want one shared set that every test class uses, so a fix or change to them happens once.

In the job tests, Member reads a non-public or public instance property by name and falls back to a field, using the Flags constant. Raise invokes Control's protected On-prefixed method, and Load builds an IXREMEXView with bShowMessages off and an 800 by 600 size, then calls LoadFromFile. The handler tests repeat these, and the plain view tests repeat Load. The handler version of Load also deletes the file after loading, so the copies no longer match. The Samples module already holds shared helpers such as TempFile, so it is the obvious home. A public module's members resolve unqualified, so Click's call to Member keeps working without an edit. A common base class would also work, but it would force every test class to inherit from it just for a few static helpers.

The shared Load should not delete the file, because the job tests' version never did. Any handler test that relied on that cleanup probably needs a look. The Reflection import in this file may now be unused. No new test is needed: the existing job, handler and view tests should compile and pass unchanged against the shared helpers.